In the firmware updater's packet operation, the two static regexes that recognise the device's acknowledgement replies are called Regex1 and Regex2. From those names alone you cannot tell which reply each one matches. Give them names that say what they match, with no change in behaviour.

The class holds two compiled, culture-invariant regexes. The first matches ACK followed by "C", which the comment says means the device accepted the packet and wants the next one. The second matches a bare ACK. The switch on PacketOperationResult picks between them, returning the first for AckWithC and the second for Ack, and throws NotSupportedException for anything else. Only the XML comments say what each regex means, and the names Regex1 and Regex2 carry none of that. So the switch reads as an arbitrary mapping, and it would be easy to swap the two there without anyone noticing.

I'll rename them AckWithCRegex and AckRegex so each matches the enum member it serves. I'm not reworking the lookup into a dictionary or something similar, because the task is naming only. The patterns, options, comments and the default throw all stay as they are. The fields are private static, so the only uses to update should be in the switch. Existing tests that check AckWithC and Ack matching should pass unchanged.